The tests for the online order list form pay for the background sync twice. Each test's Dispose reaches into the form's private static sync lock by reflection and blocks for up to a minute until the previous form's loop wakes from its 15 s sleep. Then the next test waits only 40 s for its first sync, even though that first round can still be queued behind the old loop. Teardown should stop holding tests hostage to the sync loop's internals, and the first-sync waits should be long enough to cover the real worst case.

Right now the test base class's Dispose stops _boxTimer and calls base.Dispose. It then reads OnlineOrderListFrm's private static _isLock field through reflection and calls Monitor.TryEnter on it with a 60000 ms limit, asserting that it succeeds. The doc comment gives the reason: disposing the form switches its background sync off, but the loop only sees that after its 15 s sleep, and until then it holds the static lock the next form needs for its first round. Separately, ShowTab and two tests that seed orders T900 onward wait 40000 ms for an order to reach LocalStore.

That arrangement has two problems. The reflection ties the tests to a private field name and binding flags, so a rename breaks every test's teardown. The Dispose wait also only makes sure the old loop has let go of the lock at least once. The new form still has to run its own round after that, so the 40 s budget in the next test covers only part of the wait. An assert in Dispose can also fail a test that otherwise passed, or hide that test's real failure.

I am going to drop the teardown wait and the System.Reflection using, and move the cost to the point where it is actually felt: the first wait for the local store. I will add one protected constant, FirstSyncTimeout, set to 90000 ms, and write the reason in its doc comment. The old loop may have to wake from its 15 s sleep, may need to finish a round it is already in, and then the new form's round has to run. I will use the constant in ShowTab and in both tests that currently wait 40000 ms for T911. Waits that follow an already-synced state, such as the Row lookup after Uc_Click, keep their default timeout.

One edge case: the first test has no predecessor, so it simply finishes early because WaitUntil returns once the condition holds. A longer budget costs nothing when things are fine. What the tests should pin down is unchanged: the order shows up in LocalStore, and the row shows up after the click. Only how long a slow first sync is allowed to take changes.